Date-time fields in our SDTs lose their time of day whenever they are set through the string-based XML/SOAP property, such as the creation and execution timestamps on SDTNUC021 items. Deserialized values need to keep the full date and time, so round-tripping doesn't silently truncate timestamps.

Each of these SDTs exposes a DateTime field twice. One face is a DateTime property. The other is a string-typed XML face whose getter formats the value with GxDatetimeString. The setter of that string face parses incoming text with DateTimeUtil.CToD2, which is a date conversion. It probably drops the time part, even though the getter writes out a full datetime. So a value that goes out and comes back through XML ends up at midnight. The fix is to parse with CToT2, the datetime counterpart, so the setter mirrors the getter. I'm not changing the setter's other behaviour: it still skips SetDirty, and where relevant it still doesn't touch the _N flag.

The same generated pattern shows up in many SDTs, including Filfchhorcreacion and Filfchhorejecucion here. Each setter and the comments that name CToD2 need the same switch. Null or malformed input is handled by DateTimeUtil, and I expect CToT2 to treat it the way CToD2 does, but that still needs a check. A test should set the string property with a timestamp such as 2023-05-04T13:45:10 and assert that the hour, minute and second survive. It should also confirm that an empty value still comes back as null.